The player test classes each carry their own copies of the same helpers: booting a returning player with extra saved data, making a timestamp some hours in the past, saving and restoring the Economy statics around a test run as another game, and putting billing and the game back after a test. The copies have drifted. One returning-player helper cannot take float values, and one economy snapshot does not copy arrays. Tests that change the billing answer or the game also rely on each class remembering to reset them. The shared test base should provide all of this once, so every test starts from the same state.

Today each test class builds its own version of these helpers. BonusTests and DailyBonusTests each boot a returning player, write the extra prefs, save them, boot the session again and wait. BonusTests handles only ints and strings, so a float value would fail the cast to string. DailyBonusTests also handles floats. Both define the same HoursAgo. FeatureTests' AsGame snapshots Economy's static fields, skipping literals and init-only fields, and clones arrays. JackpotAndWinTests takes its snapshot in the constructor, filters only literals, and its Copy does nothing with arrays. A restored array there is probably the same object the test mutated. DailyBonusTests and StoreTests each re-declare Dispose to set StoreBilling.Answer back to Cancel and the game back to SLOTS. JackpotAndWinTests resets the game in its own Dispose.

I'll move all of this into PlayerTests. The reset of StoreBilling.Answer and ApplicationConfigPrefab.Game goes into the base Dispose, so every player test gets it, including classes that never thought to add it. That lets DailyBonusTests and StoreTests drop their Dispose and their extra IDisposable. JackpotAndWinTests still restores its economy snapshot and then calls base.Dispose, which now resets the game, so its own reset of the game can go.

The returning-player overload takes level, credits and a params array. It calls the existing three-argument ReturningPlayer with 0 first, then writes ints, floats or strings. For the economy snapshot I'll keep the stricter FeatureTests version: skip literals and init-only fields, and clone arrays and generic lists. Restoring copies again, so a test that runs twice against the same snapshot still gets fresh collections. I prefer one stricter version over keeping both filters, because writing init-only statics through reflection is probably unreliable and not worth keeping. JackpotAndWinTests will need a check that it doesn't depend on any readonly field coming back.

Each class's Returning wrapper shrinks to one call with its fixed level or credits. AsGame keeps its own try/finally, only swapping in the shared save and restore. The existing bonus, store, jackpot and feature tests are the check. They should pass in any order, and a test that sets the billing answer to paid or switches the game must not leak that into later tests. A bonus test that stores a float pref through BonusTests should now work too.